The Data Source menu's Word mail-merge exports (labels, news, adverts) have no UI tests. Each export ends with a confirmation message box that blocks an automated run. Tests need to get past that box and check both its text and the file written.

The Ui test module can already drive the main window and its dialogs. It has nothing for modal message boxes, though. A data source export finishes by showing "Data Source has been exported to '…'", and that call blocks until someone dismisses it. I want a helper, Messages, that runs the given steps while a handler hooked to Application.Idle looks at Application.OpenForms. For each visible form whose type name is "MessageBoxForm", it reads the private msgbox_text field by reflection, records the text and closes the form. I read the text from the box itself because the app probably calls MessageBox.Show directly, so there is no seam to stub.

The handler is removed in a Finally block so it cannot leak into later tests. I take a ToList snapshot of the open forms because closing one changes OpenForms while I iterate. Reading the field through reflection depends on the runtime's internals and will break if that private name changes. The new tests should assert that exactly one message is seen, with the full exported path, and then check the file's lines.